The attachment-link code in the MBOX converter refers to the destination folder text box by an unreadable hash-style field name, and so do other parts of the form. Nobody reading the code can tell which control decides how much of the attachment path is stripped. The control should carry a meaningful name, with link output unchanged.

In both attachment branches the code builds an MD_FILEURL by taking the attachment path and removing as many leading characters as the destination text box holds, plus one for the separator. It then flips backslashes to forward slashes and prefixes "../". The comment even explains this. But the control is named cec068ee4144c98c0c936201513db560e, so the comment has to quote that opaque name too. It is the same control the format combo's SelectedIndexChanged handler clears. It is also the one the mailbox loop copies into destRootFolderName, so it is the destination box, and I'll call it txtDestination.

This is a pure rename. Both Remove calls and the comment switch to txtDestination, and the arithmetic (Text length + 1) stays as it is. I'm not touching the assumption that every attachment path starts with the destination text. Other files are being renamed alongside, so the field declaration, the designer code and every other reference must also move to txtDestination, or the build breaks. A quick check is that attachment URLs come out identical for a sample export before and after the rename.